Group assignment messages go out with the opposite operation. Asking to assign a device to a group sends the read-group-assignment request, and asking to retire it sends the write request. Assigning and retiring group membership must send the intended operation so membership actually changes.

When building the status messaging packet, word 0 is chosen by the `assign` flag. Today `assign == true` picks `TxWord0Masks.ReadGroupAssignment` and false picks `WriteGroupAssignment`, so the two are swapped. An assign request only queries, and a retire request writes. The same word also ORs in `RetireGroupMembershipBit`, which is set only when `assign` is false. So today a retire sends a write with the retire bit set, and an assign sends a read with the bit clear. That mismatch is why assign never takes effect.

The fix is to swap the two branches of the conditional so assigning writes. It is then unclear whether retire should still be a read with the retire bit. The retire-bit comment says all firmwares tolerate it, and I am keeping that bit and the `Safety0TxWord0Mask` OR unchanged. I still need to check what the firmware expects for the retire case, and whether any caller relied on the inverted mapping. A test should build packets for both `assign` values and assert the exact word 0 bits: for assign, the write mask with the retire bit clear; for retire, the read mask with the retire bit set.